Several screens in the scene set-up are built incomplete. As a result, menus and match screens show missing, unlabelled or wrongly focused parts. The menus' top bar has no titles and no confirm or cancel prompts. The Extras screen has no tab buttons, no navigation prompts and no Achievements button. Its stat rows have no titles. The Twitch tab has no login, know-more or logout buttons, and its option rows do nothing when pressed. In matches, the round-won and pause panels start visible. The results screen shows empty player frames, has unlabelled buttons and focuses the wrong button online. Its banner never sweeps in. All of these should look and behave as the game expects.

Today the scene builder creates the MenusTopBar as a bare rect. The titles and buttons arrays the component expects are never filled, so nothing on the bar can show text or a prompt sprite. I want a small helper that builds the bar with two localized title texts and two PlatformContextButton prompts, confirm and cancel. I will also write a shared Prompt helper: an Image plus PlatformContextButton with its btnType and buttonImage set, and a localized label child in buttonText. The Extras screen needs the same kind of prompts for NAV_LEFT and NAV_RIGHT, so a reusable helper pays off at once.

Many buttons come from Kit.Button with a text child that never gets localized. A second helper, Label, attaches a LocalizationElement with a key to the first TextMeshProUGUI under a component. This lets a language change reach the text. I use it for the Extras Achievements button, the Twitch buttons, the results buttons, and each stat row's title. For the stat rows I derive the key from the field name, as STATS_ followed by the camelCase split into upper-case words, so timePlayed becomes STATS_TIME_PLAYED. That avoids a second parallel table of keys. The localization files still need a look to confirm every derived key exists. I leave the results screen's first button unlabelled, because the game sets its label itself and the campaign test expects CONTINUE there.

Focus order in Extras and Twitch matters because the navigation group probably picks children in sibling order. So in Extras I create the tabs first, then the scroll content, then the Achievements button, and the scroll bar last. In the Twitch login panel the order is token form, login button, then the pre-login sub-panel with its know-more link. I give them distinct vertical positions. The logged-in panel gets one Image and Button row per option, stacked 90 units apart, each wired to the cell's ButtonPressed, and then the logout button below them.

On the stage side, only gameWonUI was deactivated. The round-won UI and all three pause panels start shown. I will deactivate all five together in one loop. The player frames also need to start inactive so they appear only once results fill them. This matters in campaign, where only the options should show. Online, the menu button is the only option shown, so firstOptionsBtnOnline must point at groupButton[3] rather than [1].

The results screen relies on animation events. The show clip calls EndGameOptionsFocus, and the banner's result clips call StartSwoosh through SwooshEventScript. No clips exist in this generated scene, so nothing ever fires. I will add an Events helper that builds a RuntimeAnimatorController whose named states play clips, each with one AnimationEvent at a given time. This is simpler than hand-writing per-clip setup. The EndGameAnimations construction is duplicated for the round-won and game-won UIs, so it becomes one helper that adds the gameModeAnim with the swoosh script and event clips. Alongside this, the Assets side moves "game" from the music names to the sfx names, since the ending plays it as a jingle.

Tests should pin down several things. After a win, the swoosh shows and the rematch button is selected by the show clip's event. That selection should happen again on a later game end. Submit should trigger a rematch. The pause and round-won panels should be hidden at match start. In campaign, the frames should stay hidden, the menu button should read MAIN_MENU, and the "game" clip should play on an AudioSource.